Enemy tanks misbehave over a long battle. A tank reused from its pool gets stronger every time it comes back. A tank that stops can stay put for good. An artillery tank or an attacking tank judges line of sight to the player even when its target is the allied tank. A tank with no ground just below it can twist out of shape. The counts of repairing and burning tanks, which the player controller keeps, drift upward when a fire and a track repair overlap or a burning tank dies. All of this should behave correctly every time.

The setup in Tank_Controller resets hp, armor and death on each activation. Before that, it runs the per-type switch that scales the serialized stats by tankLevel in place, for example shootDelay -= (shootDelay/20)*tankLevel. A pooled tank keeps those fields, so each reuse scales them again. I don't want to keep separate base values for every stat, so I'll add a levelApplied flag and run the switch only once. I'll also clear target during setup, so a reused tank doesn't start out holding a stale one.

Several checks hardcode Player_Controller.init as the point to look at. In the artillery branch, newTarget can be the allied tank, yet the linecast still goes to the player's head. The two-second recheck in the attack state does the same. That recheck also dereferences target before the null check further down. I'll linecast to newTarget or target at the same 1.7 head offset, and guard the recheck with target != null. A tank put into attack with no target then falls through to the later check, which drops the attack. The stay state tests delayTimer >= 10 but never advances it, so I'll add Time.deltaTime there. The unchecked ground raycast leaves hit.normal at zero when nothing is within 1 unit below. The cross product and LookRotation then break down, so on a miss I'll use Vector3.up and the hull levels as if on flat ground. T34_Controller has the same raycast pattern and gets the same fallback.

The counters are the tricky part. Repair and TankInFire both run through myCor. If a fuel-tank hit starts a fire during a track repair, it stops the repair. Repair's tankStay decrement only runs at the end, so it is skipped, and the tank never returns to move. A second track hit that restarts Repair also stops the first one without decrementing. I'll give the fire its own fireCor, in both the fuel-tank hit path and HitBak, so a fire no longer cancels a repair.

The two track-hit paths will decrement tankStay when they stop a running repair. For that to be correct, Repair must set myCor to null when it finishes. Otherwise a later track hit would find a stale handle and decrement a second time for a repair that already counted itself down. For fires, TankInFire increments tankInFire, but the death paths only release the FireMark effect. Each of the three death paths that check inFire will now also decrement tankInFire. The path that didn't reset inFire will clear it too, so a burning tank that dies cleans up its own count. HitBak stops fireCor and starts a new TankInFire, which increments again. That restart path still needs a look to confirm the count stays balanced there.

I considered keeping one coroutine handle and decrementing in OnDisable or try/finally-style cleanup. Coroutines give no finalizer on StopCoroutine, though, and separating the two concerns is clearer than working out which one myCor currently holds.

Tests should pin down several cases. A tank whose path is cleared must move again after about ten-plus seconds. A level-6 tank killed and respawned from its pool must come back with unchanged armor and still take the gun as target. A fire started during a track repair must leave tankInFire at 1, and once the repair time passes, the agent must be enabled again and tankStay must be back to 0. A tank forced into attack without a target, out of range, must drop the attack.